The sorted list class carries surface nobody uses: it is enumerable over its items and its Remove reports whether anything was removed, yet no caller relies on either. Trim it to what callers actually need so the class is smaller and easier to maintain, without changing ordering or removal behaviour.

SortedList<T> wraps a List<T> kept in ascending order by an IComparer<T>, with equal items keeping their insertion order. Beyond its add, remove and resort operations, it implements IEnumerable<T> through two GetEnumerator methods that just forward to the inner list. Its Remove also returns the bool from List.Remove. As far as I can tell, callers never iterate the list directly and never check that result. The same tidy-up touches ChildPool.Remove's return value and some redundant fields in HexGrid. So I'm dropping the interface, both enumerator methods, the now-unused System.Collections using, and I'm making Remove return void.

Nothing changes in behaviour: Remove still calls _items.Remove, so a missing item is still silently ignored. The risk is a compile break, not a runtime change. I still need to check the whole project for any foreach over a SortedList, any LINQ use of one, or any code reading Remove's result. A test should confirm that insertion order and resorting stay the same, and that removing an absent item does not throw.